In the Dwarf's Poison Mist card, the cliff agility check penalizes the wrong party: each character who fails gets nothing, and a group-wide penalty hits instead. Also, being gassed raises attribute 0 instead of lowering it. Failed checks and gassing should harm, not help.

In the cliff loop, every living party member p whose roll exceeds EffectiveAgility(p) plus half of Attribute(p, 1) should lose between 5 and 8 points of attribute 1, going by the negated Random(4) + 5. But the call passes -2 as the target, not p. Elsewhere in the card -2 probably means "whole party", so each failing member makes the whole group take the penalty again. Two failures mean everyone is hit twice, and the member who failed is not singled out. Passing p targets only the member who failed, which is what the per-member roll plainly intends. The gassing branch has the opposite mistake: the target -2 is right for the whole party, but the amount Random(5) + 10 is not negated, so the gas adds to attribute 0 when it should subtract.

Negating it brings it in line with the cliff penalty's form. I should check in AddAttribute how -2 is resolved and whether values are clamped at zero. A test should fix the seed so that exactly one member fails the cliff roll, then check that only that member's attribute 1 drops. It should also check that gassing lowers attribute 0 for every party member.